The colour menus in the order list (Auftragsliste) and in stock transfers (Umlagerungen) still work with the old colour type. They should offer and store the colours kept in tBestellungColor. Then the chosen colour on orders and transfers matches those records.

Today AuftragFarbeÄndernAction carries a cylatroFarbe. The order-list controller reads its kFarbe and hands it to the colour-change service. The Auftragsliste menu and the Umlagerung views fill themselves from cylatroFarbeList.FindAll(). The colours are meant to be the tBestellungColor records, which are wrapped by cylatroBestellungcolor and cylatroBestellungcolorList. That list has no FindAll yet, so it needs a static one that loads every record. I can then swap the type in the action's constructor and Farbe property. Callers read kColor in place of kFarbe. I keep the existing null path: a missing colour still gives a null id to FarbeAendern.

Other places need the same switch. These include the Umlagerung editor's colour action, the list view's _farben, AuftragsfarbeMenuItem's constructor, and probably whatever builds the action, which still needs a look. A test should check that the id passed on is the record's kColor, and that a null Farbe gives a null id.